After a boss intro, the camera should stay at the zoomed boss view once Boss3's or Boss4's wake-up shake ends. The witch enemy's body should also get its monster renderer. A full run through the last boss to the ending must log no exceptions.

When the scene setup builds the camera, it places it at local position (0, 0, -10), then adds a CameraShake and points camTransform at the camera. It never sets bossZoominOriginalPos, so that field keeps its default value. The shake code probably uses this field while the boss zoom-in is active. I still need to check what CameraShake reads there and when the zoom writes to it. For now I am seeding it with the camera's starting local position, so the field holds a real value from the start instead of a zero vector. The test should send Boss3's EventBoss3AppearStart or Boss4's EventBoss4WakeUpHandSound during the zoom. It should then assert that the camera sits at the boss head's x minus 1, the head's y, and -2000.

The body loop asks every body for a "Monster_body" skinned renderer. The witch's mesh, index 2, is named "monster_body" in lower case, so that lookup probably misses and later logs an exception. I am special-casing index 2 rather than matching names without regard to case, because the other names are exact. The last-boss test should record where the output starts after Play and assert that no "Exception" appears after that point. That start mark keeps it clear of any logging from the previous test's teardown.